In the time game (level -2), the countdown wait coroutine can be started more than once. Each new start runs alongside the ones already going, so time-mode timing becomes unreliable. It should run only once per time-game session.

Right now, whenever the branch for `PlayerPrefs.GetInt("Level") == -2` runs, it calls `StartCoroutine("TimeGameWait")` with no check. Each call stacks another copy of the wait on top of any that are still running. Separately, the won path for `levelNr == -2` stops both `ShowWon` and `TimeGameWait` before saving `Time` and bumping `TimeLevels`, then loads the "Time" level. I want one `TimeGameWait` per session, so I'll add a private `timeWait` flag to `Game`. The start site checks it, sets it, and only then starts the coroutine. That way `TimeGameWait` keeps running across the time-game levels instead of being restarted.

With that guard in place, the won path should stop only `ShowWon`. Stopping the wait there would kill the single instance, and the set flag would block it from ever starting again.

One thing still needs a look: whether anything resets `timeWait` when a new time game begins. It probably does when `Game` is recreated with the scene, since the flag is a plain instance field that starts false.

A test should pin down two things: several wins in time mode leave exactly one active wait, and a level win does not cut that wait short.